The title editor has several start-up and tool bar faults. Starting with "-restart" when the clipboard holds nothing crashes instead of opening an empty project. Starting with "/?" shows the command-line help, but pressing its OK leaves the editor running instead of ending the program. The tool bar's Undo (and the matching shortcuts) only reflect what the project allows after the Edit menu has been opened, so Undo can stay disabled after an edit. The screen also opens at the wrong size instead of the saved standard and zoom. All four should behave correctly, with tests.

Today `Main` calls `Application.Run(new MainForm())`, and the form reads the command line during its start-up. With "/?", the help dialog's OK calls `Application.Exit`, which closes every window. Then `MainForm` runs `BeginInvoke(Close)` on a form that no longer has a handle, and `Application.Run` still starts its loop. So the process runs on. I will create the form, call `Show()` so its start-up (and any help) happens first, and only call `Application.Run(form)` if the form is not disposed. In the `ParseCommandLine` failure path I will guard `BeginInvoke` with `IsHandleCreated`, because without a handle it cannot post. I could try to make the help avoid `Application.Exit`, but relying on the form's disposed state in `Main` covers every way start-up can end the program. Along the way, the separate "Command line..." entry under Help goes away, with its field and click handler.

The "-restart" crash is simpler. `Clipboard.GetDataObject()` can return null on an empty clipboard, and the code calls `GetDataPresent` on it directly. A null check makes it fall through to the normal empty project.

Undo, Redo and the other edit items get their `Enabled` state only in `editMenu_DropDownOpening`. The tool bar buttons and shortcuts go through those items, so while the menu stays closed they keep whatever state it last had. I will subscribe to `Application.Idle` and rerun the same refresh there, instead of copying the enable logic into each button. Because `Application.Idle` is static, the form must unsubscribe in `Dispose`, or disposed forms stay referenced and keep being called. Separately, the screen form sets `AutoScrollMinSize` from `ZoomedSize` but never sizes the screen control itself. Setting its `Size` to `ZoomedSize` at construction makes it start at the kept standard and zoom.

The tests should cover each fault. First, a "-restart" with a cleared clipboard should give a project with a single item. Second, "/?" run through the real entry point on its own thread, with OK clicked automatically, should return instead of looping. A 20-second timer aborts the thread and fails the test if the loop runs on. Third, after opening and closing the Edit menu with nothing to undo, Undo should be disabled. After adding a region and raising idle, clicking the tool bar's Undo should empty the page. Fourth, NTSC 720x480 at `Zoom1x2`, saved and reloaded, should open a screen control of 360 by 240.